When a user uploads a head picture that is not square, the stored picture does not come out at exactly the configured head-picture limit size. Uploaded avatars should be scaled to cover that limit and cut to it, so every stored head picture has the same square dimensions.

Both decode paths, the BMPDecoder branch and the Texture2D.LoadImage branch, pass the result to ImageFactory.OverflowSizeTo with CurrentSettingData.user_head_pic_limit_size_value and Color.white. The three-argument call probably does not give a texture of exactly the limit size for a non-square input. OverflowSizeTo already has a clipping path that centre-cuts either horizontally or vertically. So I plan to pass an extra true argument in both branches to request cover-and-cut behaviour, rather than writing a separate crop step here. The later status check stays where it is and still runs on the scaled texture.

The clip loops in ImageFactory call clipTexture.GetPixels() in the loop condition. That allocates the whole pixel array on every iteration, which becomes costly now that every head picture goes through this path. I will bound the loop by width times height instead.

The test should upload a generated 40 by 30 PNG rather than a sample file. It should then assert that the stored head picture loads and is exactly 512 by 512.